The destination editor's naming is inconsistent and hard to read. The cached advanced-push destination is a private field called `AdvpushDestination`, and the local in the widget-loading method is `helixAdvancePushDestination`, missing the "d". The other destination fields are all spelled out, so these two are easy to misread or mistype and do not match the class name `HelixAdvancedPushDestination`. I want both names to follow the same full, correctly spelled convention as their siblings. Nothing the editor does should change: which destination becomes active, which child panel shows, and how values carry over must all stay exactly as they are.

The editor keeps one cached instance per destination kind: FileDestination, PushDestination, PullDestination, MulticastDestination, RtpDestination, and one more for advanced push. In the constructor each cache is filled by casting the incoming destination with `as`, and a fresh instance is created when the cast gives null. When the user picks "Helix Advanced Push" in the type switch, the cached advanced-push instance becomes the Destination and imports values from the old one. Every cache uses a readable name except the advanced-push one, `AdvpushDestination`, which also has an odd lowercase "p". In the method that loads widgets, the matching local is `helixAdvancePushDestination`, while the type is `HelixAdvancedPushDestination`. In another file, the destination filter already uses `helixAdvancedPushDestination`.

I will rename the field to `AdvancedPushDestination` and the local to `helixAdvancedPushDestination`. That matches the type name and the other locals such as `helixPushDestination` and `helixPullDestination`. I considered shortening the other fields the other way, but the rest of the codebase already prefers full names. Other files are also getting clearer local names, such as `helixMulticastDestination`, `rtpPushDestination` and `controlsEnabled`, so full names are the target.

The field is private, so every use is in this file: the declaration, the constructor cast, the null-check fallback, and the "Helix Advanced Push" case in the switch. The local appears only in its declaration, the null check, and the call to `AdvancedPush.DestinationToWidgets`. One risk is that the new field name `AdvancedPushDestination` is close to the existing child widget `AdvancedPush`. They differ, so nothing collides, but I should check that no other member already uses the name `AdvancedPushDestination`. If one does, the compiler will reject the duplicate. I also need to confirm that no reflection or designer serialization reads the old field name. It is probably fine, because the field is not a designer control.

Since behaviour is unchanged, a compile is the main check. A light test should still cover two things. First, opening an existing advanced-push destination shows the AdvancedPush child. Second, switching the type to "Helix Advanced Push" makes the cached instance the Destination and carries over values from the previous destination.